MME effects that declare a 3D or cube texture from a file path never load that texture. The texture is set up but left empty. Separately, a render target or texture that specifies its size through Dimensions still follows the viewport size, while Width and Height already override it. Both should behave the way effect authors expect: 3D and cube textures load from their files, and an explicit Dimensions value sets the size.

In the constructor's default branch, which handles a texture whose resource name is a file path, TextureType is set to MME_TextureType.None. The Texture3D loading path later checks for TextureType == MME_TextureType.Texture before it loads anything, and the comment there says the cube case depends on the same check. With None, that condition never holds, so file-based 3D and cube textures are never read. The fix is to set TextureType to Texture in that default branch, so the existing checks pass without touching the loader. The same default branch also prefixes effectDirectory onto a ResourceName that may still be null. That gives a path ending in a backslash, which File.Exists rejects, so a missing name should still fail cleanly. I update the Texture3D comment so it matches the new behaviour. I should also check that nothing else branches on None for these resources.

In the annotation handlers, the "dimensions" case sets Width and Height but leaves UseViewport alone. According to the existing comment, Width and Height turn viewport sizing off, so Dimensions is ignored unless viewport sizing was already off. I set UseViewport = false in both the 2D Dimensions case and the case that also sets Depth. Tests should check two things. A cube or volume file actually loads. A target with Dimensions gets that fixed size, and not the viewport size.